The "3.1 ИНН" field in the CSR form reads and writes its value in a different record from the rest of block 3: it binds to a separate IP-object record rather than the block's own record. This puts the ИНН apart from the other block 3 fields and probably leaves it empty or stale. It should bind to the same record as its siblings.

Right now vxEditINN1 sets CSRRecordType to "CSRObjectIP" and CSRRecordName to "UchetNO". A comment says this is deliberate and unlike its siblings. The other fields in block 3 probably leave both empty, so they fall back to the block's default record. Because of the explicit binding, the ИНН value is looked up and saved in a different record than the data the user enters around it. That mismatch is the problem.

I'll set both CSRRecordType and CSRRecordName to empty strings, matching the sibling pattern, and change the comment to say it binds to block 3's record. I'd rather not point the sibling fields at "UchetNO", since the rest of the block is already consistent. The filter settings stay as they are: filter-by-parent off, empty filter field, zero filter values. I still need to check that nothing else relies on "CSRObjectIP" with "UchetNO" for the ИНН, such as validation or exports. A test should confirm the ИНН loads from and saves to the same record as the other block 3 fields.